TryToConnect and Connect each carry their own copy of the rule for choosing an initialization controller for a port: it must support the port and then connect to it. The two copies can drift apart, so the same port might be handled differently by probing and by connecting. The rule should live in one place, with identical behaviour for both callers.

Today TryToConnect loops over every resolved IInterceptorInitializationController. For each one that passes IsSupportedController and then Connect, it reads ElectronicsType and calls Disconnect(true). It returns a DeviceDetailDto if the properties are non-null and otherwise moves on to the next controller. Connect runs the same supported-and-connect test inline inside FirstOrDefault. I'll pull that test into one private helper that returns a lazy filtered sequence, and have both methods consume it. Laziness is what keeps this correct. Connect is a side effect, so the Where must not be materialised. FirstOrDefault then stops at the first controller that connects and never calls Connect on later ones. In TryToConnect, each connected controller is disconnected before the foreach asks for the next, so two controllers are never connected at once. The && short-circuit still keeps Connect from being called on unsupported controllers.

The helper returns IEnumerable, so the file needs System.Collections.Generic alongside the Linq import it probably already has; I still need to check that. Tests should pin down three things. In TryToConnect, a controller that connects but has null ElectronicsType is disconnected and the next one is tried. In Connect, later controllers never get Connect called after the first success. An unsupported controller is never connected in either path.